Rows written to the NLog database table have two columns swapped. The Message column holds the logger name, and UserID holds the actual log message. Each value should land in its matching column so the stored logs can be read and queried correctly.

The database target builds its parameters from layouts. @Origin uses ${callsite} and @LogLevel uses ${level}, and both are fine. @Message, though, is bound to ${logger}, and @UserID is bound to ${message}. Every insert into NLog therefore puts the logger name in [Message] and the text of the log call in [UserID]. The INSERT statement and its column list are right; only the layout strings on those two parameters are crossed. So the smallest fix is to swap the two layouts rather than touch the SQL or rename parameters.

With the swap, @Message carries ${message} and @UserID carries ${logger}. That means UserID depends on callers naming their logger after the user, which is probably the intended convention, but the call sites still need a look to confirm it. The @exception parameter is added but never referenced in the CommandText. I'm leaving that as it is here. A test should log a known message through a named logger and check that [Message] receives the text and [UserID] receives the logger name.